When a substantiation source type is undetermined and the substantiation method type is Different, the entity now records the source as Other instead of Different. Reports and checks then misclassify such records. The construction compatibility check of work types and methods also does not build yet.

The fallback branch runs when type is SubstantiationSourceType.Undetermined. It maps SubstantiationMethodType.Different to SubstantiationSourceType.Other and every other method type to SingleBasicSource. Mapping a Different method to Other loses the fact that the method was a different one. Anything that later filters or validates on SubstantiationSourceType.Different misses these records. The fix is to return Different in that branch. The SingleBasicSource fallback stays as it is, and sources whose type is already set are not affected. A test should cover an undetermined source with a Different method and with a non-Different method, and check each resulting type.

In the construction region, the compatibility check of work types and NMC substantiation methods needs a delivery work type code (products and works) and a document type code (project cost estimate). The code gives no numeric values for them. I define them as small private enums inside the class so they stay local. One enum is named DocumentType, the same as the class in CompetitionDocuments. The nested enum probably takes precedence inside this class, but I will check that nothing here means that class.